In FaFaFa, when the balance drops below the current total bet, the spin button correctly closes. But changing the bet afterwards does not re-check it. Lowering the bet to an affordable amount should let the player spin. Raising it back past the balance should block spinning again.

The spin button's enabled state comes from SlotBar.SetMoney, which reports through its out parameter into m_bCanSpinNext, honouring m_bIgnoreCheckBtn. The branch in FaFaFa_MainGame that runs while m_stu is WAIT_SPIN_CLICK is probably the bet-change path, since it calls initShow and plays the MG_Bet sound. That branch never calls SetMoney. So affordability is judged only when the money changes, never when the bet changes. A player pushed down to 300 at a total bet of 450 stays locked out even after lowering the bet. The reverse is probably also wrong: raising the bet past the balance might leave the button open.

I'll call SetMoney with the client's current money right after initShow in that branch. That reuses the same check that money updates already use, rather than duplicating the comparison. The test raises the bet five times, then pushes money down to 300 and waits for the spin button to close. It then lowers the bet twice and spins. It asserts that one 201 request goes out carrying 10, 0. It also asserts that the server balance equals 300 − 90 plus the displayed win, and that the shown money matches the server. Finally it raises the bet twice and checks that the spin button is closed, that clicking it leaves the game ready, and that no second request is sent.